Pressing the phone's back key on the main menu currently does nothing. It should open a rate-this-game dialog, where "No" closes the game, but only for players who have not already dealt with it. Without this, a player has no back-key way out of the app. Separately, the delayed switch to the GameOver scene has nothing to call.

Right now `Update` in `GamePlayManager` returns early while `gameStatus` is `Intro`. That means the back key (Escape) is never looked at on the menu. I'll put the check in front of that early return. It fires on `Input.GetKeyUp(KeyCode.Escape)`, and only when `isOnRating` is false and the stored `EncryptedPlayerPrefs` int "okelah" is 0. That key's name is unclear, but it probably marks a player who already answered. It then sets `isOnRating` and shows the YesNo box through `MessageBoxManager` with `mbcallback`. The guard flag keeps repeated presses from stacking dialogs. I still need to check that `mbcallback` clears the flag and quits on No.

There is also a `CancelInvoke("GameOver")` with no method of that name to invoke. I'm adding a small `GameOver()` that loads the GameOver scene, so a delayed `Invoke` has a real target. Tests should pin down that back on Menu leaves the scene on Menu, and that the dialog does not appear again while it is already open.